After choosing to re-fetch a broadcaster's comments from the comment menu, the old receive loop can wake up later, for example when the runtime finalizes its paused socket. It then interferes with the new connection, and later comments stop appearing. Re-fetching should keep working whenever the old loop ends.

Right now GetCommnet stores its socket in streamSock and receives through that field. A stop or restart replaces streamSock. The disconnect task's Wait returns at once, because the stored task only starts the loop, so the old loop is still blocked in Receive. When that loop finally wakes, its catch path shuts down and clears whatever streamSock holds, and by then that is the new connection's socket. The loop should receive on a local sock instead. If it fails after streamSock has moved on, it closes only its own socket and returns false. GetProgramInfo gets the same treatment.

The existing test re-fetches and then sends "again", but the old loop may not wake within that window, so the test can pass by luck. After the re-fetch message appears, I force GC.Collect and GC.WaitForPendingFinalizers, then pump the UI for 300 ms. That wakes the old receive loop before the next comment is sent. The test then pins down that the "again" row still appears, which means the new socket survived the old loop ending.